The widget resource manager's names are misleading. Lookup parameters called `p` say nothing about what they hold, and `GetFontSizeFloat` returns an integer vector. The widget code has opaque locals and redundant casts. The code should read clearly without any change in behaviour.

Right now `GetIconResource(int p)` and `GetTexture(int p)` do a linear search over `_iconResources` and `_textureResources`, compare each `Key` against `p`, and return null when nothing matches. The parameter is an id, so it should be called one, the same as in `GetTextureFont(id)` next to them. `GetFontSizeFloat` returns a `Vector2i`, so the "Float" suffix is wrong. I'll rename it to plain `GetFontSize`. I'm keeping `GetIconSizeFloat`, because it really does yield a `Vector2` in the widget code. Every caller of the old font-size name has to be updated, and I still need to find those across the project.

In the widget file I'll rename the unclear locals `b`, `idTexFont` and `idTex` to names that say what they hold. I'll also drop the `(float)` casts where the values convert to `Vector2` on their own anyway. None of this should change behaviour: the search order, the null return and the draw calls all stay the same. The main check is that the project still compiles. An existing test on the lookup helpers, if there is one, should still show that a missing id returns null.